The lobby test for the song list checks each entry's name and required power, but not its difficulty label or star display. A mislabelled difficulty, or stars showing on a song that was never played, would pass unnoticed. The test should cover both.

The test in LobbyTests loads three songs and compares the first entry's SongName and Power against the labels Label_SoungName_0 and Label_NeedPower_0. Then it moves on to the item prices and the album picture. The difficulty label and the star sprites for that row are never checked. A regression there, such as an off-by-one when turning the numeric Diff into text, or stars drawn for a song with no record, would go through silently.

I'll follow the existing pattern and check only row 0. I'll map Diff through Convert.ToInt32 into the ordered names Normal, Hard, Expert, and compare that to what label_hard_0 shows. Diff is probably stored as a boxed number, which is why it needs the conversion. For stars, this is a fresh lobby with no scores, so Sprite_ui03028_0_0 should be inactive. The name is unclear, but it appears to be the first star of the first row. The assertions should pin down the mapping order and the default hidden state of the stars.